When a material is added or edited, the material dialog's method for copying its edited values onto the material object is named as if it saved to the database. It does not persist anything. The name should say what it does, so readers don't think storage happens twice or skip the real database calls.

After the user confirms the dialog with OK, both the add path and the edit path call `dialog.SaveMaterial(material)` and then do the persisting themselves. In the add path they fetch a new definition ID from `DrametroDbService.Instance.NextMaterialDefinitionId` and store the definition before the material, because the material refers to its definition. In the edit path they call `UpdateMaterialDefinition2` and then `UpdateMaterial2`. So the dialog call probably only moves the dialog's values into the in-memory `material` and its `Definition`. It is the counterpart of `LoadMaterial`, and the word "Save" misleads. I considered moving the database writes into the dialog so the name would fit. I decided against it: the caller controls the order of ID assignment and storage, and the dialog should stay free of database concerns.

So I rename the method to a "set"-style name. The method's declaration in the dialog class has to change too, and I still need to search for any other callers. Behaviour should stay identical. A test should confirm that adding a material still assigns the definition ID and stores the definition before the material, and that editing still updates both.